Two problems in downloading water-quality data. First, the download window's start and end date pickers can hold a time of day, and the download then loses records from the first day that fall before that time and from the last day that fall after it. A user who picks dates expects whole days. Second, in the mapping dialog's Parameters tab, choosing "(Create New)" in the Convert To column should ask for the new PCode at once, and the imported records should carry the code the user typed.

The download form tests drive frmDownload through PickAndDownload. It always sets dtStart and dtEnd to 1/1/2020 and 12/31/2020, which are midnight values. So nothing tests what happens when the pickers hold a time of day. A picker defaults to the current time, so a user can easily pick a range whose ends are not midnight. The download most likely passes dtStart.Value and dtEnd.Value straight to the provider's query as timestamps. That would cut the start day at the picked time and end the last day at its picked time instead of at its close. The fix probably belongs in frmDownload: take the date part of the start value and extend the end to the end of its day (or the next day, exclusive) before building the query. I still need to check whether each provider, WQP included, reads the range as dates or as timestamps, so the bounds are not widened twice.

To pin this down, PickAndDownload takes optional FirstDay and LastDay, defaulting to the 2020 bounds, so every existing caller behaves as before. The new test uses WQP STORET with 2 stations and 3 parameters. The first day is 3/4/2020 12:34:55 PM and the last is 6/10/2020 8:00 AM. It reads the second column of Data.txt, skipping the header, and expects two records at 03/04/2020 10:30, one at 05/05/2020 11:00 and one at 06/10/2020 09:15. The 10:30 records sit before the start time and the 09:15 record sits after the end time, so both edges are covered. The test sorts the strings so row order from the provider does not matter, and it deletes its temp folder in a Finally block.

The second problem is in frmMapping. The Convert To combo in dgParameters offers "(Create New)". Picking it probably only sets the cell to that literal text, and no prompt for the code comes until later, or none comes at all. In that case the records end up with no usable PCode. What users expect is a prompt as soon as they commit the choice from the drop-down. The natural hook is the editing ComboBox's SelectionChangeCommitted, because it fires when the user picks an item. CellValueChanged also fires while loading or on programmatic changes, so it would raise the prompt at the wrong times. The entered code then goes into the cell and onward into the mapping used for the import.

Testing it through the main window means repeating the long Import > Download flow. So I move that flow into a helper, DownloadIntoData1. It opens Data1 and empties it, answers frmDownload, waits for the 4 parameter rows, switches to TabPage2, hands the dialog and the grid to a callback, clicks OK, answers the import message and waits for records. The existing mapping test keeps its own steps inside the callback and drops its grid wait, tab switch and OK click, which now live in the helper.

The new test selects the Temperature row's Convert To cell and begins editing. It sets SelectedItem to "(Create New)" and queues an input-box answer of "WTEMP" under the title "Create New PCode". It then calls OnSelectionChangeCommitted through reflection, because setting SelectedItem from code does not raise that event the way a mouse pick does. That call needs BindingFlags, so I have to check that the file imports System.Reflection. The prompt title in frmMapping must match the one the test answers.

The test asserts that the only Data1 row whose PCode contains TEMP is WTEMP with result 14.2. That shows the new code reached the records and that no stray TEMP row was written.